The print-status form for the bar keeps reacting to the "print finished" notification from the print sector manager after it has been closed. The closed window still tries to take focus whenever a print job completes, and the stale instance stays alive. Closing the form should stop it from listening. Separately, the reference to the table-control type should be unambiguous so the form compiles cleanly.

The form subscribes SetFocus to the shared event Bar.Impressoes.GerenciadorSetoresImpressao.ImpressaoFinalizada. That subscription probably happens with AddHandler elsewhere in the form, such as the constructor or Load, and that still needs a check. Because the event is shared, the publisher keeps a delegate to each form instance. In frmImpressao_FormClosed the form clears mMesa and mMesaItem and the origin, but it never unsubscribes. So every closed instance still gets SetFocus calls when a print finishes and is never collected. The fix is to RemoveHandler with the same AddressOf SetFocus at the top of FormClosed. I choose FormClosed over Dispose because the existing cleanup already lives there. If the handler was never added, RemoveHandler does nothing, so it needs no guard.

I also fully qualify ControleMesa as DataManager.Controle.ControleMesa in the field, in GetControleMesa and in its constructor call. The short name probably clashes with another type now in scope. A test should open and close the form, raise ImpressaoFinalizada, and confirm that SetFocus on the closed instance is not invoked.